StandardBackgroundWorker can abort the wrong work. It keeps a reference to its worker thread after the work finishes. A later AbortAsync can then hit a pooled thread now running unrelated code, and calls from different threads race on the shared field. Abort should only ever hit this worker's own running operation.

Right now OnDoWork stores Thread.CurrentThread in workerThread before the try and never clears it. So once DoWork completes, the field still points at a thread-pool thread that is free to pick up other work, and AbortAsync would call Abort on it. AbortAsync also checks and nulls the field without any synchronization, so an abort request that arrives while OnDoWork is assigning or finishing can observe a stale or half-updated state. I'll guard every read and write of workerThread with a private lock object, set it inside the try, and clear it in a finally so it is null whenever no work is running. I'm keeping the ResetAbort catch so cancellation is still reported.

The abort itself also happens under the lock. That way the finally block's clearing cannot interleave between the null check and the Abort call, so the abort can never escape the lifetime of this worker's OnDoWork. A test should check three things. First, AbortAsync after completion does nothing. Second, aborting mid-work stops the work and still completes the worker. Third, a second AbortAsync call is a no-op.